The tests for the PC side and the window leave two behaviours unchecked. The first is the port settings a user edits: port, speed, parity, data bits and stop bits. These are typed as text in the settings grid and then applied to a serial port. Nothing checks that valid text is accepted or that invalid text is refused. The second is the day's log file, which should be kept at up to 200 KB and moved aside to a .bak file once it grows past that when opened. I want both covered so a regression in either shows up at once.

The test class covers browsing, creating a folder, the port list, the remembered port and speed, and the log file. The log file test only writes two lines and checks that each carries a time stamp. There is no test for editing port settings, and nothing checks how big the log may grow. I also need to update the class summary so it mentions the port settings.

For the port settings, I could set the properties of `ComPortSettings` directly in code. That would skip what the user actually goes through, which is typing text into a `PropertyGrid` and having each property's converter turn it into a value. So the test builds the settings from a `SerialPort` on COM3 at 9600 with no parity, 8 data bits and one stop bit, and puts them in a grid inside a form. It shows the form, because the grid probably builds its items only once it has a handle. It then walks from the selected item up to the root and gathers the items of each category by their labels: "Port", "Speed", "Parity", "Data bits" and "Stop bits". Before editing, it checks that the grid shows COM3 and 9600. Then it runs each text through the descriptor's converter and passes the grid item as the `ITypeDescriptorContext`. Converters that offer a list of standard values may depend on that context, so the test should supply it the way the grid does.

After the edits, `ApplyTo` on a fresh `SerialPort` must give COM7, 115200, Even, 7 and Two. The refusals matter as much as the successes. Parity typed as "even" in lower case must be refused, and so must a speed of "fast". I check these with `Assert.ThrowsAny<Exception>` rather than a specific type, because the point is that the value is rejected, not which exception the converter chooses to throw. Neither port is opened, so leaving them undisposed ties up nothing.

For the log, I extend the existing test and rename it to say it also rolls over past 200 kilobytes. The boundary needs checking on both sides. A file of exactly 200 * 1024 bytes must stay where it is, unchanged, after `LogFile.FromPath` opens it. A file one byte larger must end up as the .bak with its full length, and the day's log must be left at zero length. That last check probably relies on `FromPath` creating a fresh file after moving the old one, so the test pins that down too.

Cleanup stays simple. The test already deletes the whole temporary directory recursively, so the .bak file goes with it and no extra step is needed.

The new test needs `System.Collections.Generic` for the dictionary, `System.ComponentModel` for the descriptor context, and `System.IO.Ports` for the serial port types. Because the test depends on the grid's labels, it will fail if a display name changes. That is intended: those labels are what the user reads and edits.